When GameTips.json is missing from the data folder, the loading scene's tip manager throws while it picks a tip. The loading scene should still come up cleanly, with an empty tip label and no exceptions, so a missing tips file can't break loading.

In GameTipsManager, GetRandomTip calls Random.Range(0, JGameTip.Count) and indexes into JGameTip without checking it. When GameTips.json isn't present, JGameTip is probably never filled, so that access throws and the loading scene logs an exception. I'll have GetRandomTip return string.Empty when JGameTip is null. The tip label then stays blank instead of showing stale text, and the caller needs no change. Guarding here is better than guarding at every caller or making up a default tip, because an empty label is an honest result when there is no data. I should still check how JGameTip gets loaded, to make sure null really is what a missing file produces and not an empty node.

The existing test LoadingSceneShowsASeededTip becomes a theory over a seeded flag. In the unseeded case it deletes GameTips.json before loading LoadingScene. Both cases assert that EngineHost.Exceptions is empty. The unseeded case also asserts that the tip label's text is "". The seeded case keeps checking that the shown text is one of the tips in the file.